Warnings and trace entries from the analytics servers watcher logger, and the outdated-version reporter, can come out garbled or fail to log at all. The text they log includes error messages returned by remote servers. When that text contains curly braces, such as a JSON fragment or a templated error, the logging framework reads them as placeholders. Every such entry should be logged verbatim, whatever characters it holds. The server id should stay a structured property, and the messages added to the per-server error collector should not change.

Each method in AnalyticsServersWatcherLogger builds a human-readable string `m` from a resource text, the incoming `message` and, in most methods, the server id. It adds `m` to the collector returned by `_getErrorsCollector(serverId)`, then calls `_logger.LogWarning` (or `LogTrace` for the title-update failure) with `m + " ({serverId})"` as the message template and `serverId` as its one argument. So the whole dynamic text, including whatever the remote server sent back, becomes part of the template. The same pattern is used for the outdated-version warning in the reporter, where `m` is formatted from `serverVersion`.

That is the root cause. Microsoft.Extensions.Logging parses the template for `{...}` holes. Text such as a JSON body or "{0}" inside `message` creates extra named holes that don't match the single argument passed. The result is mismatched placeholders that can misrender or throw, and a misformatted entry that misleads the reader. Because each template is unique, logging providers that cache or group by template also lose their value. The fix is to make the template a constant, "{Message} ({serverId})", and pass `m` and `serverId` as arguments. I considered escaping braces in `m` by doubling them, but that is easy to forget in one of the several call sites, and it keeps the per-message template churn. Moving to LoggerMessage-generated methods would also work, but it is a bigger change than this needs. The constant template keeps the rendered output the same as before for brace-free messages.

The collector side is untouched. `m` is still built and added exactly as now, so the errors shown to users keep their current text. The `serverId` property name stays the same, so existing queries on it keep working. `m` is produced by interpolation, concatenation or `string.Format`, so it is never null. I should still check the methods whose logging calls I'm not rewriting here, such as AuthKeyIsNullError and IdConflict, for the same concatenation, and search the rest of the project for `+ " ({serverId})"` templates. The reporter's `logger.LogTrace` call needs the identical treatment.

A test should drive each method with a `message` containing braces, for example "{\"error\":\"x\"} {0}". It should assert that logging does not throw and that the rendered text contains the message verbatim. It should check that the structured state exposes `Message` and `serverId` with the expected values. It should also confirm that the collector received the unchanged `m`, and that the log level stays Warning or Trace as before.